The folder picker, open-file and save-file dialogs always open in a default location and ignore where the user is likely working. Each of them should be able to start in a caller-chosen folder, so users don't have to navigate there every time.

The three dialog helpers build a common file dialog and set options such as IsFolderPicker, Multiselect, Title, IsExpandedMode and OverwritePrompt. None of them sets InitialDirectory, so the dialog starts wherever the system decides. The fix is to give each helper an initialPath value and pass it into InitialDirectory inside the existing object initializers, next to the other options. I set it directly rather than through extra logic after construction, because the initializer is where every other option already lives. SetFileDialogPlaces and AddHelpButton stay as they are.

Edge cases are a null, empty or missing folder. The dialog probably falls back to its default then, but that still needs a check. Callers across the project probably need updating to supply a sensible path, or the parameter should default to null. A test should confirm that each of the three helpers forwards initialPath to the dialog's InitialDirectory.